The MySerializer type model has no write routine for RalreRen.SetNotificationsReadRequest, so clients can't send a request that marks a batch of notifications with a read status. We need that request serialized the same way as the other generated message types: the notification ids plus the chosen status, with unknown fields kept.

MySerializer handles each message with static Write and Read pairs. Notification support is arriving alongside this: Notification itself, its CurrencyReceivedReason enum, and more. SetNotificationsReadRequest has no Write yet, so the request can't be emitted. It holds a List<long> notificationIds and a NotificationReadStatus readStatus. I'll use the same pattern as the others. Reject unexpected subtypes through ThrowUnexpectedSubtype. Write each id as a repeated, unpacked varint on field 1, and skip the list entirely when it is null. Always write field 2 as a varint. Finish with AppendExtensionData.

For the enum, an explicit switch matches what the CurrencyReceivedReason writer already does, and a plain cast would not. The switch pins Unread, ReadButKeep, Read and Seen to 0 through 3, and any other value goes to ThrowEnumException. A matching Read, and registering the type with the model's dispatch, probably still need a look. Tests should check that each status writes the expected number, that a null list and an empty list both produce only field 2, and that an out-of-range status throws.